When a query parameter is a collection of numbers, the indexed values such as rates[0] are written using the current culture. Under a culture with a comma decimal separator, 1.5 comes out as 1,5. Collection elements and bare primitive values should be written culture-independently, like the object-property values already are.

In HttpHelper, named properties of a filter object already come out culture-independent: the existing test expects f.rate=1.5 while a non-default culture is active. Four other places still call subobj.ToString() or obj_.Obj.ToString() before HttpUtility.UrlEncode. These are the two loops that emit name[i]= for primitive elements, and the recursive helper that handles a bare primitive and its enumerable children. ToString() on a double follows CultureInfo.CurrentCulture. So whether list values parse on the server depends on the user's locale.

I'll swap each of these calls for Convert.ToString(value, CultureInfo.InvariantCulture), which the helper file probably needs a using for. I'm using the Convert overload rather than casting to IFormattable so that strings, enums and Guids keep working through the same call. In the existing culture test, which restores the culture in finally, I'll add a check that a List<double> holding 1.5 yields exactly ?rates[0]=1.5.